The device-control connector interface still exposes hardware details through the ValreDex SytemexDeviceInformation struct. It also lacks several operations that newer receivers and dongles need. A caller cannot read back only selected user settings. A caller cannot start pairing without picking a port, or unpair a device by its MAC address. There is no way to ask which commands a device supports, or to connect a device found in a scan. Dongle status also comes back without saying what class of device answered. The interface should cover these cases so that UI and service code can drive the new hardware without reaching past the connector.

Today IDeviceControlConnector returns ValreDex.StructDefinition.SytemexDeviceInformation from GetHwDeviceInfo and as the value type of GetPortDeviceInfoMap. That ties every consumer to that external struct. I want both to return HwDeviceInformation from DeviceControl.HW, so the file needs that using. Pairing and port removal are keyed only by receiver serial plus port number, and GetDongleStatus returns just a DongleStatus. Elsewhere the DeviceClassType members are being renamed along Feature/Attached lines, such as IstProFeature, G1000DongleAttached and ER10Attached. A caller that gets a status probably needs to know which of those classes it came from, so GetDongleStatus should return a (DeviceClassType, DongleStatus) tuple.

I am adding overloads rather than replacing members, because the port-based StartPairing and RemovePortSetting are still valid for receivers that use ports. The new members are StartPairing(serial), RemovePortSetting(serial, macAddress), a GetHwUserSetting that takes the HwSetting entries to query, GetAvailableCommands returning the class together with a ushort array, and ConnectScannedDevice(serial, targetMacAddress, deviceType). The settings-query overload pairs with the new HwSettingFactory, which builds those request entries from enums.

Every implementation of this interface, and any mocks, has to gain these members. Every caller of GetHwDeviceInfo, GetPortDeviceInfoMap and GetDongleStatus has to adapt to the new types, and that still needs a look across the project. Tests should check that GetDongleStatus and GetAvailableCommands report the class matching the device's DeviceClassType. They should also check that the MAC-based removal targets only the matching pairing, and that the filtered GetHwUserSetting returns only the requested entries.